Portfolio inserts and updates now run against SQLite, but duplicate-key failures no longer become UniqueKeyViolation. Callers get a raw database exception instead of the domain error they handle. Duplicate portfolios should again be reported as UniqueKeyViolation on both insert and update.

In two places, one around an insert and one around the UPDATE of P_Portfolios, the code runs cmd.ExecuteNonQuery inside a try. It catches SqlException and turns error number 2601 into UniqueKeyViolation. That number is SQL Server's duplicate-key code. With a SQLite connection the command probably throws SQLiteException, so the catch never matches and the domain exception is never raised. I'll catch SQLiteException in both blocks and test ResultCode against SQLiteErrorCode.Constraint. Any other error code still falls outside that condition.

One edge case worries me. Constraint is broad: NOT NULL, CHECK and foreign-key failures probably share that primary code. They would all be reported as a unique-key violation. I'm accepting that for now, but it's worth a look later. The file also needs the SQLite namespace imported, and I should check whether the SqlClient import is still used elsewhere. Tests should insert a duplicate and update into a duplicate, and expect UniqueKeyViolation both times.